In the report menu tree, clicking the node of the screen that is already shown can throw away what I just typed. If I type a value into a field on that screen, don't leave the field, and click the same node while a recalculation is pending (再計算 is showing), the field goes back to its old value and the data never gets the new one. Clicking a different node keeps the typed value. Clicking the current screen's node should behave the same way: keep the typed value both in the field and in the data.

The tree control overrides OnNodeMouseClick. On a left click on a node, it sets SelectedNode to that node. It then calls RaiseAfterNodeSelect, but only if the selection actually took, because disabled nodes are never selected. When the click is on some other node, setting SelectedNode changes the selection, so the tree's own BeforeSelect fires first. The screen on show handles that event and writes the value still being edited into the data. Only after that does the notification go out, and the recalculation it runs reads the data back onto the screen.

When the clicked node is already selected, setting SelectedNode changes nothing, so BeforeSelect never fires. The notification still goes out, and with RecalculateFlag set the recalculation runs first. It reloads the screen from data that never received the pending edit, so the text in the editor is overwritten and lost. That is the whole bug: the step that commits the edit depends on the selection changing, and here it doesn't.

I could make the main window's handler commit the active editor before it recalculates, or have the recalculation itself flush the focused field. But the screens already rely on BeforeSelect as the point where they commit. The simplest rule is that every left click on a node produces BeforeSelect, whether or not the selection moves. So, in OnNodeMouseClick, when SelectedNode already equals the clicked node, I raise OnBeforeSelect myself with a TreeViewCancelEventArgs for that node, marked ByMouse. When the node differs, I leave it alone, since the SelectedNode setter raises the event and raising it twice would commit twice. If a handler sets Cancel, I return without selecting or notifying. That matches what a cancelled BeforeSelect means for other nodes. The existing disabled-node guard after the assignment stays as it is.

There are edge cases. Right clicks and clicks that hit no node are still ignored before any of this runs. For a disabled node that is somehow already selected, BeforeSelect would now fire too; that probably needs a look, but its handlers should just see an ordinary before-select. The Return key path on the tree is separate and I am not touching it here.

For the tests, the existing test that opens 科目情報 and then clicks the greyed 台帳 builds the report menu and a click lambda inline. The new test needs the same setup for a different node, so I am lifting these into two helpers. ReportMenu calls ToolBarInitialize, adds one node under 基本情報 through AddMenu, calls MenuEnableSet, and returns the visible tree. ClickNode finds the node, makes it visible, and sends a left button down and up through WndProc, then pumps messages. The old test then just calls these, and its behaviour stays the same.

The new test opens 事業者情報 by clicking its node. It sets up CalculateMain as the main window's Load would, and sets RecalculateFlag so that a click runs the recalculation. It then focuses the screen's first editor and types "Taro" as posted characters without leaving the field. Next it clicks the same node again. It should pin down both halves: the editor's Text is still "Taro", and the data field at the editor's GetFldNo holds "Taro". That shows the edit was committed before the recalculation read the data back.